Every property form has a private helper named bla that the displayName_Validated handler calls, and comments point to it by that name. The name says nothing about what it does, which is compare each control's value with its Tag snapshot and enable the apply button. Give it a descriptive name across all the forms.

In this form, displayName_Validated calls bla(). bla walks cyleZo.GetControls(this) and enables Apply when a field differs from the value stored in its Tag. Its summary comment says it only ever enables the button. Editing a field back to its original value leaves Apply on. The load code has a comment explaining that Tags are captured before the handlers are attached, and that comment names bla too. I am renaming it to CheckChanges because the method checks for changes against the baseline. I keep it a plain rename. Tightening behaviour, for example disabling Apply again once everything matches, is a separate decision, so I leave the logic and the comments that describe it alone.

The method is private to each form, so the rename stays inside each file. I still update every form together so the names stay consistent. That covers the call in displayName_Validated, the method declaration and every comment that mentions bla, including the ones in the Tag setup and near writeChanges. Before finishing I need to search the project for any remaining bla references, including designer-wired handlers. A build is the main check. Behaviour should stay the same: Apply turns on after an edit and stays on after the edit is reverted.